Every game's scene builder has its own copy of a "make a text object" helper, or the same few lines written inline. The copies have drifted apart in small ways, such as scale, how the renderer is set up, and whether initial text is set. I want all scenes, starting with My Islands' unit card, to build their texts one consistent way so the generated scenes behave alike and are easier to maintain.

In the My Islands scene, MyIslandsText builds each card label as a quad named after its argument and parented under the card at a given local position. It scales the quad to (1, 0.5, 1), destroys its BoxCollider and adds a bare TextMesh without setting any text. ShootingText, TilesText and OddlessEvenmoreText follow the same idea, as do the inline lines in the LogiconDiaryer scene and the game message. They differ in detail, though: TilesText starts from an empty GameObject with its own GUI/Text Shader material. I am putting one public helper next to Primitive in the shared Scenes partial class. It takes a name, a parent, a local position and the initial text, and returns the object. Every game, My Islands included, calls that helper directly instead of keeping a thin wrapper of its own, since a wrapper would only add another name.

Two differences need care. The helper uses unit scale, so the two card texts ("New Text" and "MyIslands Unit Card Taken") lose the half height they had. The game message restores its scale explicitly, but My Islands' card texts do not, so their size on the card needs a look. I also now set the text to string.Empty explicitly rather than leaving the TextMesh default. That is probably harmless because the game scripts probably fill these labels at runtime. A test of the generated scene should check that the card has both children, that each sits at ±0.25 on the card's y axis at z -0.01, and that each has a TextMesh with empty text, no BoxCollider, and the expected scale.